The message dialog in Aplicacion no longer builds against Globales. The literal type enum now uses PascalCase member names (Error, Warning, Information, YesNo), but the dialog still refers to the old lowercase names (error, warning, information, yesNoLabel). The build should succeed again, and the dialog should behave exactly as before. Errors, warnings and information should still be counted and listed separately, with yes/no questions still grouped under information. The file also imports an Infragistics reporting namespace that it does not seem to use, and that import should be cleaned up.

The dialog's setup fills txtErrores, txtAdvertencias and txtInfo by calling getTextLabel with a list of TypeLiteralEnum values, and each call increments numErrors, numWarnings or numInfo by ref. Later, the method that builds the context list filters _literalList by Type for whichever of showErrors, showWarnings and showInfo is set. Both places name the enum members as error, warning, information and yesNoLabel. The literal collection in Globales already compares against TypeLiteralEnum.Warning, so the enum has probably been renamed to PascalCase. That leaves this file pointing at members that no longer exist.

The fix is a straight rename at every use in this file: error becomes Error, warning becomes Warning, information becomes Information, and yesNoLabel becomes YesNo. I could add lowercase aliases to the enum instead. That would keep two names for each value and keep the inconsistency alive, so I prefer to update the callers. I have to keep the grouping exactly as it is. YesNo entries are counted in numInfo and listed with information, both in the label count and in the context filter. The comment that explains this should name YesNo so it matches the code. The using for Infragistics.Documents.Report looks unused here, so I will drop it, after confirming that nothing in the file resolves through it. Another file is also changing its OAS import to a static import of Aplicacion.OAS as part of the same cleanup.

I still need to search the rest of the project for the old lowercase member names, because any leftover reference will break the build the same way. A useful test builds a literal list that contains one entry of each type. It should check that numErrors, numWarnings and numInfo come out as 1, 1 and 2, and that the info context includes the YesNo entry.